CleanUp carries two stacked XML doc summaries, and the one about explicit Dispose and the finalizer belongs to Dispose(bool disposing), which has no doc comment of its own. Each method's documentation should describe that method, so tooltips and generated docs stay accurate.

Right now CleanUp carries two summary blocks. The first explains that both the explicit Dispose and the finalizer route through Dispose(bool), and that CleanUp runs regardless of the disposing flag, so it may run twice. The second says CleanUp releases every study, closes the warehouse and frees the manager, and does nothing when no manager is held. Dispose(bool disposing) has no comment at all. The first block describes the Dispose routing, not what CleanUp does, so it most likely slipped above the wrong method. Two summary elements on one member are also malformed documentation, and the compiler may well warn about it.

I'll move the routing comment, text unchanged, onto Dispose(bool disposing) and leave CleanUp with only its own summary. I'm not rewording either one. This is documentation only: CleanUp's body and Dispose's call to it stay as they are. No test applies. At most, a doc build should show a single summary on each method.